In the routine that reads the action-drive block from XML, the local holding the first child node is called xnTemp, which says nothing about what it holds. It should have a name that shows it is the drive-count node, so readers can follow the later sibling walk. Behaviour must not change.

The code takes xnNode.FirstChild into xnTemp. If that node is named "ACTIONDRIVECOUNT", it parses the node's first child value into iDriveCount. If the count is above zero, it starts walking drive items from xnTemp.NextSibling. The generic name hides the fact that the walk is anchored on the count node. The comment says the count must be the first child or an earlier count stays in use, and that rule is easier to see when the variable is named for the count node. I'm renaming it to xnDriveCount, matching the existing xnDriveItem. I'm leaving the structure, such as the possible fallback to an earlier iDriveCount, exactly as it is.

This is a pure rename inside one method. Every use of the local needs updating: the name check, the Convert.ToInt32 read, and the NextSibling start. Nothing outside the method refers to it. I should still search the file for any other xnTemp in this scope before finishing. No behaviour changes, so the existing parsing tests should pass unchanged. If there aren't any, a test could load a document with a count node followed by drive items and check that the count and items are read the same as before.